The SQL Lab user control talks to the main SQL Lab UI and to the shared concurrency checks through two fields called only `dv` and `dw`. These names say nothing about what the fields do. Anyone reading a call such as `dv.Invoke(...)`, or the comments that mention "dv returns no session", has to trace the declaration to learn that one sends commands into the UI and the other is the concurrency bookkeeping passed to SQLLabCommon. I want both fields to have descriptive names across the whole control, including comments, with no change in behaviour.

Today this control sends every request to the main UI through a delegate field named `dv`. Each call passes a `TCommandWithCallerID`, built from a `TSQLLabMidUIActions` value and `TSQLLabMidUIs.SQLLabMain`, together with a payload such as the connection profile or a session clone. The result is sometimes discarded and sometimes used. It is unboxed to bool for the ignore-outdated check, cast to `TuningSession` for the bind-variable list, or read with `as` for the batch-run criteria. A second field, `dw`, is only handed through to `SQLLabCommon.Concurrent` by the private `Concurrent` overloads. Neither name tells a reader any of this.

The problem is purely one of naming. The `dv` field is used across several files of the same control. It appears in connection handling, temp-table saving, the lab modify path, the wizard's bind-variable flow and the pre-optimize dispatches that are wrapped in `DuringExecuteInUI`. So the cost of the bad names shows up all over the class. I will rename `dv` to `FExecuteInUIToUserControl` and `dw` to `FConcurrentManipulation`. The `F` prefix matches the other private fields here, such as `FCurrentSession` and `FfrmTempTableManager`.

I considered leaving the fields alone and only adding comments at the declarations. I also considered wrapping the `Invoke` calls in small helper methods. Comments would not help at the many call sites. A helper would bring a new layer and would probably change how the return value is cast at each site. A plain rename keeps every call exactly the same, including `.Invoke(...)` versus direct delegate calls, the `(bool)` unbox and the `as TuningSession` reads. So nothing about casting, null handling or the short-circuit on `DirectSkipOutdatedFlag` can shift.

The declarations, and any place these fields are assigned, probably sit in another part of this partial class or in its constructor. Those must be renamed too, or the build breaks. Comments matter as well as code. The summary on the `Concurrent` overloads names `dw`. The `DuringExecuteInUI` note says the flag is not reset if `dv.Invoke` throws. The batch-run criteria comments talk about what `dv` returns. All of these should use the new names so they stay true. I still need to look for uses outside the class, such as a designer file, reflection by field name, or a caller that assigns these fields. A rename there would not be caught by the compiler if the name sits in a string.

A rename has no new behaviour to test, so the main check is that the project compiles. The existing flows should also act as before. Connecting should still raise `Lab_ConnectionConnected`. Saving temp tables should still send `Lab_ModifyTempTables` only on success. The bind-variable path should still replace the local clone with the UI's reply. The concurrency checks in `Concurrent` should return the same `ConcurrentSearchingRtn` values as before.